When a CLI command fails on bad --set or --params input, the error comes out as human-readable text even if the user passed --json. Scripts that parse JSON output then break. Such usage errors should come back in JSON whenever --json was requested.

The catch-all in ReleaseCliHandler turns any unexpected exception into a usage error through WriteError. It takes the output mode from invocation?.OutputMode and falls back to CliOutputMode.Human. Invalid --set or --params input throws during parsing, before the invocation is built. In that case invocation is null, and the fallback always produces human output, whatever the user asked for. The parsed option is simply not available yet, so I will fall back to the raw args. If they contain "--json", compared case-insensitively, the error goes out as JSON; otherwise it stays human.

I am not moving the --json detection earlier in the parser. The raw-args check is local, and it only applies when invocation is null. When an invocation exists, its own OutputMode still wins. The null-conditional on args covers a null array. A crude scan could also match "--json" used as the value of another option. I accept that imprecision for this error path. A test should pass malformed --set together with --json and check that the JSON error envelope comes back with the usage-error exit code.